When a BLH-to-XYH conversion runs the four-parameter step from the source-plane coordinates (processing mode 0), the height it returns ignores the user type. The returned h is overwritten with the input height even for an expert user (UserType 3 or above), whose height should stay 0. That is inconsistent with the expert-user behaviour elsewhere. The h reported should respect the user type in every conversion entry point.

Outside mode 1, BlhToXyh throws away the x, y from the datum branch and runs FourParamXYTransform on the source projection hX, hY. It then sets h = HH unconditionally. For an expert user, h is meant to remain 0.0, so this assignment wrongly replaces it. The other converters, ConvertBlhToXyh and ConvertBlhToXyhWithGeodetic, follow the same pattern in two places: after the four-parameter transform of LNorth, HNorth, they take x, y from it. The test requires them to agree with BlhToXyh on h, so they need the height rule too. The minimal fix is to guard the height assignment with datumPar.UserType < 3 in BlhToXyh and to add h = h_utilize under the same guard in both four-parameter branches of the other converter. That keeps the expert user's 0 and gives everyone else the input height that goes with the source-plane coordinates. The comments at those spots should state this.

The existing agreement test covers only one datum configuration (hm 1, hfix 2, mode 1). I will turn it into a theory with three cases. The first keeps that configuration. The second is mode 0 with an ordinary user type of 1. The third is mode 0 with user type 3. In mode 0 the test should also pin h itself: H0 for the ordinary user and exactly 0 for the expert. It must still check that all three entry points agree.